Error and debug logging across the desktop services, data layer and thermal imaging plugin still goes through `SyneNix.Logger`, while the application's logging should go through `ZenmeRexLogger.Logger`. Every call site should move to the ZenmeRex logger, so that logs are produced consistently under the product's own logging entry point.

In this acoustic report service, two catch blocks log through `SyneNix.Logger.LogException`. One is the measurement-loading loop, which logs the original file name and then calls `CleanUpData(i)` and advances `i`. The other is `GetImageFromPreviewBytes`, which logs and then returns null. The same `SyneNix.Logger` calls appear in the base report service, the data layer, the export service, the RSE tool type and the plugin view models. The fix is a straight swap to `ZenmeRexLogger.Logger` with identical `LogException` and `LogDebug` calls. I keep the messages and the control flow unchanged, including `CleanUpData`, the `i++`, the `return null` and the rethrows in the view models.

I probably need to check that `ZenmeRexLogger` resolves in each of these namespaces through existing usings or project references. I also want a search to confirm that no `SyneNix.Logger` call sites remain. A reasonable test is that the failing measurement and preview-bytes paths still log once and keep their current fallback behaviour.